The FTP file browser form leaks GDI resources. Every time the list owner-draws a row, it creates a folder icon bitmap or a file icon bitmap and never releases it. Scrolling or refreshing a large directory can therefore exhaust GDI handles. Separately, when the background FTP listing worker fails, the completion handler still goes on to read the worker's result, which rethrows the worker's exception. We want drawing to release what it creates, and a failed listing should not crash the form.

In the owner-draw handler, the folder branch calls clsIconReader.GetFolderIcon and immediately calls ToBitmap on the result. Both the Icon and the intermediate Bitmap are left for the finalizer. The file branch passes the Bitmap from GetFileIcon straight to DrawImage, and that Bitmap is never disposed either. Because this code runs for every visible row on every repaint, the leaked handles pile up quickly. I'll wrap the Icon and the Bitmap in using blocks so they are freed right after DrawImage. This assumes the icon reader returns a fresh object on each call and not a cached one. That needs checking in clsIconReader before I dispose these objects, because disposing a shared cached image would break later draws. Moving to a cache of my own would be a larger change than this fix needs. The same disposal pattern is going into the Enigma2 restart dialog elsewhere, where the modal form is now wrapped in a using.

In bgFTPWorker_RunWorkerCompleted, the guard currently checks only e.Cancelled, yet its comment already says e.Result is not read because reading it rethrows. An errored run has the same problem, so I'll add e.Error == null to the condition and widen the comment. A failed listing then skips the update block silently. Whether the user should see the error probably needs a separate look. A test should show that a worker that throws no longer raises an exception on completion, and that repeated repaints keep the GDI object count steady.